The private helper in the Modbus driver that works out how many bytes a reply should contain is named as if it sets something. In fact it only computes and returns a size, and each caller stores that value on the serial or TCP transport itself. The name misleads anyone reading the read-holding-register paths about where the state actually changes. I want the helper to carry a name that says it returns a value, with every reference to it updated, including the explanatory comment. The driver's behaviour must not change at all.

Today `setExpectedSize(startRegister, numberOfRegisters)` returns a `UInt16`. According to its doc comment, the value is a fixed block size for certain registers regardless of the count asked, and for all other registers it is address, function, byte count, data and CRC. The method assigns nothing itself. In the read-holding-register routine, the SerialRTU and SerialASCII cases write its result into `_serialModBus.expectedSize`, and the TCP_RTU case writes it into `_TCPModbus.expectedSize` inside the retry loop. The comment above the four-byte-register halving also refers to the method by name, noting that it receives the already-halved count. So the "set" prefix describes the callers, not the method, and that is the whole problem.

I could instead make the name true by turning the method into something that really sets the field. That fits poorly. There are two different targets, the serial object and the TCP object, and the TCP_RTU call sits inside the retry loop while the serial calls sit before it. A setter would either need to know which transport is in use or take the target as an argument, which is more churn for no gain. Renaming it to a getter-style name leaves the signature, return type and every call site's structure unchanged.

Since the method is private, the references should all be inside this class. I still need to search the whole class for any other read routine or case that calls it, and update the halving comment so it does not point at a name that no longer exists. There are no edge cases in behaviour: the same halved count goes in and the same size comes out. What needs pinning down is that the project compiles with no dangling references. Any existing tests around expected reply sizes, including a four-byte register read where a request for 1 goes out as a count of 0, should pass unchanged.